A calibration saved by the tool as a *.kc0 file stores its table crypted. Nothing checks today that such a file, once chosen in the calibration selector, loads, can be written and reaches the device decrypted. If any step of that breaks, the device gets scrambled calibration data without any warning. I want a regression check for this round trip next to the existing plain-text calibration case.

The existing test writes a plain table file and selects it with Select. It then runs WriteCalibration, switches to the communication tab and presses btnSend. The check is that the log holds the expected 0x17 frame with the plain bytes. No test covers a crypted *.kc0 file. Those files are probably what users keep on disk, so that load path needs its own check. I'll build the file the way the tool itself saves one, not from a hand-made fixture. That means a HexLoader of type MotorolaS19 with little-endian memory. The table from App.Table(5) is turned into data with TextToCalibrationData and crypted with CryptCalibData, using the key the tool uses for kc0, and placed at 0x1E00. SaveToFile then writes it with the first 0x24 bytes of the plain table.

The test should pin down several things. rtbCalibration starts with "Calibration loaded". WriteCalibration reports "Calibration ready". After btnSend, the log holds the 0x17 0C frame carrying the table's name bytes in plain form. Any crypted bytes going out would fail it. The .kc0 file is deleted right away, because the next step rewrites the same base path with table 6 and must start clean.